Several handlers in ChatPanel use vague local variable names: value, length, length2, text and num. In OnSendBtnClick, a single text variable is trimmed, length-checked, filtered and link-expanded, then sent. The same generic names mean different things in different methods: a scroll position in one, a red-dot flag in another, prompt content in a third. This makes the code hard to read and review, especially around the input-length limit and argument parsing. Each local should be renamed to say what it holds. Chat sending, symbol insertion and message parsing must behave exactly as before.

Today the panel reuses a handful of generic local names. OnDelayTimerChatGrid reads args[0] into value and assigns it to m_scrollBar.value. The red-point handler reads a bool called value and passes it to m_guildpoint.SetActive. The team-activity prompt builds a string called value and assigns it to promptType.content. Readers have to work out the meaning of value from its use each time, and in the scroll handler the local shares its name with the property it is written into, which reads awkwardly.

The worst spot is OnSendBtnClick. There, text is taken from m_input.value and trimmed. It is checked against MaxInputLimit, has "\n" stripped, is passed through FilterManager.FilterWords, and has each UrlData.ShowText replaced with url.ToString(). Finally it goes to GameCommand.SendCustom on one of several branches, or to ChatDataManager.AddSpeechInfos for the private echo. The comments already explain that the length check happens before link expansion. Calling the variable message makes it clear that the same chat message flows through every step. I want the rename to cover every occurrence in that method, including the GM branch that sends message.Substring(1), so that no stale text reference is left to fail compilation.

AddSymbol compares length + length2 + 10 against MaxInputLimit. Renaming these to inputLength and symbolLength shows which side is the existing input and which is the symbol being appended. The comparison itself, the strict less-than and the constant 10, stays exactly as it is. OnSucceed walks a VarList with a cursor named num that starts at 2. Calling it argIndex makes the pattern of post-increments and the deliberate skip (the bare increment before reading headName) read as index arithmetic rather than a count. I have to keep every increment in the same place and order, because shifting one would misread every later field.

I considered going further, for example pulling the link-expansion loop or the VarList parsing into helpers, or introducing constants for the offsets. I am not doing that. The request is purely about readability, and any structural change would widen what reviewers have to verify in network-facing parsing and message sending. A rename-only change is easy to confirm as behaviour-neutral. I also leave the Chinese comments, the string.Empty initialisation followed by immediate reassignment of promptText, and the casts like (int)(0) untouched. Cleaning those up is a separate concern.

The edge cases are about scope and shadowing. Inside OnSendBtnClick, message must not collide with any field or outer name. I should check that ChatPanel has no member called message that the unqualified uses would now shadow. The same check applies to barValue, showPoint and promptText, though these are unusual enough to be unlikely to collide. Since all of these are method locals, nothing outside the file references them, so no other files need updating.

There is no logic to test newly. Still, the existing behaviour is what a test or manual check should pin down. A message over MaxInputLimit is rejected. Newlines are stripped. Links expand after filtering. A "/" prefix routes to the GM command. AddSymbol still refuses input once the stripped lengths plus ten reach the limit. OnSucceed still reads headName, head, level, job, sex and guild name from the same positions. A compile of the project confirms no missed reference.